In this inspection screen, the code that preloads vehicle photos for an emission with a stated reason, and the code that picks a work order, uses short, cryptic local names. Some are actively misleading: a rear photo that belongs only to the ANTT list carries a "ci" name. That makes the photo split between the CI and ANTT controls, and the work-order flow, hard to read and easy to get wrong when edited. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same.

In the photo setup, emissaoComMotivo is true when _movimento.Situacao is EmitidoComMotivo. Two lists are prepared, ff and fa, and when that flag is set they are filled from _inspecao.InspecaoMovelCSV. ff gets one rear photo. fa gets a second, separate rear photo instance plus a front photo. The lists then go to ucFotosCI.InicializaLocal with true and to ucFotosANTT.InicializaLocal with false. The comments explain all of this, but the names fight the comments. "ff" and "fa" say almost nothing. "fci2" is the rear photo that goes into the ANTT list, so its name points at the wrong certificate. Anyone skimming could easily think it belongs to CI.

The work-order block has the same problem on a smaller scale. After ListarOrdemServicoVeiculo runs, a local "ns" of type Negocio.OrdemServico is set from os.Saida when the dialog returns OK, on either branch. If it is non-null, CopiarOrdemServico is called, bsInspecao is reset, and proprietario1 is refreshed. "ns" hides that this is the chosen work order.

The need is readability, not a bug, so I plan a pure rename inside these methods. The names will follow the pattern the file already leans toward: Portuguese nouns that match the domain types and the controls. The lists become fotosCI and fotosANTT, mirroring ucFotosCI and ucFotosANTT. The photos become fotoTraseiraCI, fotoTraseiraANTT and fotoDianteiraANTT, so each name states the side and the destination list. The work order becomes ordemServico. I considered merging the two rear-photo constructions into one shared instance to cut duplication. The comment explicitly says each list gets its own InspecaoFoto so the controls never share an object, so I keep both constructions and only rename. I also keep the order of additions to the ANTT list, rear first and then front, in case the control depends on position.

The risk in a rename like this is collisions and shadowing. I need to check that no field, parameter or other local in these methods is already called fotosCI, fotosANTT or ordemServico. The form local "os" stays as it is. The type Negocio.OrdemServico is always fully qualified here, so a camel-case local of the same word does not clash with it. C# is case-sensitive anyway. I'll keep the declaration and assignments on both branches intact so the variable stays definitely assigned and null by default.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The same kind of cleanup is happening in neighbouring screens, where names like teste, oficio and person get the same treatment. I'll keep the naming style consistent with those, but this file needs no coordination with them.

Any test should pin down that behaviour is unchanged. For an emission with a reason, the CI control receives exactly one rear photo. The ANTT control receives a distinct rear instance followed by a front photo. CI is initialised with true and ANTT with false. Without a reason, both lists are empty. On the work-order side, an OK dialog result still copies the order into _inspecao, resets bindings and refreshes the owner. Cancelling still leaves everything untouched. A clean build is the main check that the rename left no dangling references.